On screens where the scale factor is not 1, the header area at the top of this process-control form comes out the wrong height. It should exactly fill the space above the vertically centred content, matching the screen header drawn inside it, at any resolution.

The value headHeight is already in physical pixels: it takes the primary screen height, subtracts Evvinia.Utils.Scale.Height(240), and halves the result. The code then passes it through Scale.Height again when sizing form.headerPanel, so the panel is scaled twice. It also hands headHeight - 2 straight to screenHeader.HeaderHeight. That property probably expects an unscaled design value and applies the scale factor itself. If so, the header drawing is scaled twice as well, and it disagrees with the panel that contains it.

My fix is to size the panel with headHeight directly. For HeaderHeight I divide headHeight by Scale.Factor.Height, cast to int and subtract 2, which converts it back to design units. I keep the single headHeight calculation rather than splitting it into separate scaled and unscaled paths. I still need to check how ScreenHeader uses HeaderHeight to confirm that it rescales. The int cast truncates, so at fractional factors the result can be off by a pixel. A test should check, at factor 1 and at a factor above 1, that the panel height equals (screen height − scaled 240) / 2.